The data-set validation crashes with a null reference in two cases. One is a material property table whose primary independent variable has no data points. The other is a sibling table that has no "Data Set" qualifier. Both cases should be handled without throwing, so validation can finish and report normally.

The validator reads `materialPropertyData.PrimaryIndependent.GetDatum(0, false).Value` right away. The comment says an earlier validation checks that there is one data set. That does not help when this rule runs against an empty `DatumColl`, because then `GetDatum(0, false)` has nothing to return and the call fails. The loop over `mp.MaterialPropertyDatas` has the same weakness. It calls `GetQualifierByName("Data Set")` and dereferences `dataSet.Qualification` with no check, and the old comment admits that every sibling must carry the qualifier. I expect `GetQualifierByName` returns null when the qualifier is absent, but I still need to confirm that.

My fix is to return early when `DatumColl.Count` is 0, since there is no pressure value to compare. A missing qualifier gets the same treatment as an unparseable one, so the sibling becomes set 1. That matches the current table's fallback and keeps one rule, which is simpler than skipping those siblings. Tests should cover an empty primary independent, which should produce no exception and no messages. They should also cover a sibling without the qualifier, which should be compared as set 1.